In the manual supplier order, "add article" opens a picker that is only an empty placeholder window. It has no search, no list and no way to choose an article or a quantity, so no article can be added to the order from there. The picker should search only the articles of the order's supplier, show article number, supplier article number and name, and let the user gather a row with a quantity. On OK, the order position should carry the article key, the supplier's article number and that quantity.

Right now the picker class opened from the order's "add article" button only sets its title to its own name and keeps nothing of the parameters it receives. Nothing on the order form can reach a real article through it. The order-position side is incomplete too. The test fixture's column list for tLieferantenBestellungPos has no kArtikel and no cLieferantenArtNr. The fake probably answers "SELECT TOP 0 * FROM …" from that list, so an insert would likely lose those two values and they could not be checked.

The picker is becoming a real dialog. It gets a search box, a result list, a selection area with a quantity and "take over" buttons, and the usual OK/Cancel footer. In supplier-article mode it searches the supplier articles of the supplier given in its parameters. The order form passes in its own supplier so the user only sees articles this supplier can deliver. Searching the whole article catalogue and filtering afterwards would offer rows that cannot go on this order. Limiting the query by supplier, as the parameters already describe, is the better choice.

The useful check is end to end. I would test through the order dialog and the picker as a user drives them, not by calling into the form. The test hooks Application.Idle. When a visible picker exists, it types "brett", clicks search, records each row as column one, two and three joined, marks the first row, sets nudAnzahl to 3, takes it into the selection and presses OK. When only the order form is visible, it clicks btnAddArticle once and, after the picker has been used, clicks btnBestellen. The flags decide the order of events. The picker always goes first, and the order form is ignored while a picker is still open, so the add button cannot open a second picker.

The fake connection has to answer every statement this path sends. That means the supplier-article search starting with "SELECT TOP (@nMax) tLiefArtikel.*", the single supplier-article lookup, and the article lookup with kStueckliste 0 so it is not handled as a bill of materials. It also needs the column queries for the order tables, inserts that return a key named after the table, and the running number update. Everything else falls through to the shared master-data answers. The fixture's position columns gain kArtikel and cLieferantenArtNr. This also implies that the order form must write both fields when it saves a position, which needs a look on the form side.

A modal dialog that never closes would hang the test run. A timer with a 60000 ms interval therefore closes any forms still open, and the test then fails on whatever is missing instead of blocking. The timer is disposed and the idle handler removed in a finally block, whatever the outcome.

The assertions fix the behaviour. The list shows exactly "BR-1 L-BR Brett". The last search was sent with @cSuche "%brett%" and @kLieferant 4, the order's supplier. The dialog returns OK. The inserted position has kArtikel 7, cLieferantenArtNr "L-BR" and an fMenge equal to 3, the quantity gathered in the picker rather than a default. The customer filter's picker gets a similar test of its own, so two uses of the shared picker are covered.